When opening the connection or starting the transaction fails, the catch blocks in this data-access class call Rollback on a transaction that was never created. The real error gets replaced by a NullReferenceException. The original failure should reach the caller so connection problems can be diagnosed.

Three methods in this class share a try/catch/finally pattern. The catch block calls objtransaction.Rollback() unconditionally and then runs "throw ex". The existing comments already say objtransaction is still null when opening the connection fails, and in one method also when BeginTransaction fails. In that case the Rollback call throws a NullReferenceException from inside the catch. That new exception escapes instead of the one we caught, so callers see a null reference and never see the actual connection error.

The smallest fix is to guard each Rollback with a null check and leave the rest of each catch alone. I also rewrite the comments so they say the rollback is skipped, not that it masks the error. I am not switching "throw ex" to "throw" here. The comment notes it loses the stack trace, but that is a separate change, and the exception type and message already reach the caller once the null dereference is gone. The finally blocks stay as they are, though it is probably worth checking that they also cope with a connection that never opened.

A test should make Open fail and assert that the caller receives the original exception type and not a NullReferenceException. A second case should fail after BeginTransaction and confirm the rollback still happens.